The online-payment test fails whenever the registered account already has an unpaid online order left over from an earlier test or run, because its lookup then matches more than one order. It should reliably find only the order this checkout just created.

Right now PayOnline_Unpaid_ThenPaidByTheTest_Succeeds finds its order with Single over Carts.Orders.Values. It filters by the registered phone's account, by PaymentType "online" and by not Paid. Those traits are not unique to this run. Any earlier test on the same account that left an unpaid online order makes Single throw, so the test depends on run order instead of its own behaviour. Adding more filters like date or amount would still be fragile.

I'll capture the order ids in Carts.Orders right after CheckoutWithFruits, before Pay runs. Then I'll pick the single order whose Id wasn't there before, still keeping the online and unpaid conditions as a sanity check. The account filter becomes unnecessary. Single still fails loudly if zero or two new orders appear, which is exactly what the test should catch. The rest of the flow stays as it is.